When I add a unit in the HJ1_21 unit entry form and save it, the same unit can be saved a second time for the same plant. Saving a unit that already exists should be refused with the form's usual message, and a different unit should still save normally.

In 添加 mode the save path builds m_hj1_21Data.Id_Key as HJ1001|HJ1002|unit|HC101 and then calls CheckKeys_新纪录保存. buttonA builds the same key without HC101. The stored keys that Check_唯一值 compares against appear to have the three-part shape, so the four-part key never matches and a duplicate unit gets through. The comment even notes that the two buttons disagree. I'll drop HC101 so this path matches buttonA and the stored shape. The other option, adding HC101 everywhere, would mean changing how stored keys are built, and that would probably break existing rows. I still need to check that nothing else depends on HC101 being in this key.

The test should save a unit, try the same unit again, and expect the 系统消息 prompt and no new row. A different unit should then save without any prompt, and the table should end up with each unit once plus a correct 合计 total.